Several menu inputs misbehave. With only one gamepad connected, the menus sometimes ignore it completely: Back, Cancel, the hand buttons, EndSentence, DrinkTea, Comeback, ResetCareer and Y respond only when that pad happens to be mapped to the first player. A lone pad should work whichever player holds it. Submitting on a game-specific button (main menu, selection bottom or simple button) also fires even when that button says it cannot be clicked. And in single mode stage selection, a locked first stage can still be reached. All three should be fixed.

In every player-aware input check, such as IsBack, the Cancel check, the LeftHand/RightHand check and the EndSentence, DrinkTea, Comeback, ResetCareer and YButton checks, the code first asks AreBothControllers(). If that returns false, it overwrites rewiredPlayerIndex with 0. The following condition then reads only RewiredPlayer0 and never consults RewiredPlayer1. So when the one connected pad belongs to player 1, these checks ignore every press. The doc comment on IsBack even states this behaviour: "a single pad always answers as player 0". It assumes the lone pad is always player 0, and that is not guaranteed.

The index already has a meaning that fits: -1 listens to both players. Forcing -1 instead of 0 when there are fewer than two pads makes the single pad answer whichever player owns it. The conditions already handle -1, so nothing else in them needs to change. I am not adding a lookup of which player owns the pad. That would duplicate what -1 already expresses. I will update the IsBack comment to match. One thing still needs a look: whether keyboard maps are assigned to both Rewired players. If they are, a caller passing 1 could now also react to input mapped to player 0 while only one pad is present. For the menus that is probably acceptable, but I want to confirm it. With two pads, nothing changes: the explicit 0 or 1 is still respected.

The submit handler has a separate bug. It fetches MainMenuButton, SelectionBottomButton and SimpleButton from the selected object and joins three clauses of the form "absent or CanOnClick" with ||. The object rarely carries all three types, so at least one clause is almost always true because its component is absent. A MainMenuButton whose CanOnClick is false therefore still gets clicked. The intent is that every present special button allows the click, so the clauses must be joined with &&. The comment above the condition says "any of"; I will change it to "each of". The precedence comment about which single handler runs stays as it is.

Third, stage navigation in single mode. The code reads cur from GetCurrentStageElementID() and then computes max. It starts max at 0 and scans StageElements for the first button whose MyStageButton.interactable is false. The existing comment admits the flaw: if the very first stage is locked, max stays 0, and moving right from -1 still lands on element 0, which is locked. Starting max at -1 lets "nothing reachable" be expressed. I need to check how the rest of the loop assigns max, and whether the right/left movement clamps against max in a way that keeps cur from stepping onto 0 when max is -1. The intent is that locked stages are never reached. I will drop the comment that described the old behaviour.

The other changes in this batch, such as the WinLose state reset, the moon animator null check, the fade progress and the summary time rounding, are independent fixes. They do not touch this file's logic.

Tests should cover these cases. With a single pad assigned to player 1, IsBack, Cancel, the hand buttons and the other checks fire for any index. With two pads, index 0 ignores player 1 and vice versa. Submitting on a MainMenuButton with CanOnClick false does nothing, while a plain Button with no special components still clicks. The click then proceeds only while each present special button allows it. Finally, with the first stage locked, right-navigation from -1 does not select element 0, and with stages 0 to k unlocked, navigation stops at k.